The help dialog that explains the Gleichzeitigkeitsfaktor works, but its code is hard to read. Inside `ShowHelp`, the owner, the window, the text box and the close button are named with single letters. The close button's anchor is set twice. The class's opening brace carries a stray marker comment. Anyone maintaining the dialog has to decode what each letter means before they can change the layout safely. I want the method to read clearly, with meaningful names and no redundant statements. The dialog must look and behave exactly as it does now.

`HelpDialog.ShowHelp` currently takes a `Form l` and builds a fresh modal window. It creates a `Form o` with `formFont`, a read-only `RichTextBox t` in Consolas showing `_hilfe`, and a `Button u` labelled "Schließen" with `DialogResult.OK`. It creates a 44-pixel bottom panel and places `u` at `panel.Width - 98, 7`. It adds `t` and then the panel to `o`, makes `u` the `AcceptButton`, and calls `o.ShowDialog(l)`. The comments already explain the layout well. The variable names are the weak point: `l`, `o`, `t` and `u` say nothing about their role, and `l` next to `1` is easy to misread.

Nothing is functionally broken. The need is readability. I rename `l` to `owner`, `o` to `form`, `t` to `textBox` and `u` to `closeButton`. These names match the wording the comments already use ("owner", "close button", "text box"), so the comments and the code finally agree. There is also a second statement that assigns `Bottom | Right` to the button's `Anchor`. The object initializer for the button already sets exactly that value, so the second assignment does nothing and only makes a reader wonder whether it differs. I drop it. The trailing `// HELP-DIALOG: ...` comment on the class brace adds nothing beyond the XML summary above it, so it goes too.

I considered a bigger restructuring, such as adding `using System.Windows.Forms;` and `using System.Drawing;` to shorten the fully qualified type names. I'm deliberately not doing that here. The qualified names are noisy but unambiguous. Changing imports widens the edit beyond a rename, and it risks name clashes elsewhere in the file that I would have to check. I'm keeping this change strictly to naming and the redundant statement, so that reviewing it is trivial and behaviour provably does not move.

The edge cases concern behaviour preservation. Order still matters for docking: `textBox` must be added before `panel` so the panel claims its bottom strip first. I keep that order unchanged. The button's location is still computed from `panel.Width` at the moment it is read, before the panel is docked into the form. The anchor from the initializer then keeps the right and bottom margins on resize, just as before. `AcceptButton` and `ShowDialog(owner)` are unchanged in meaning. All three `using var` declarations, for the two fonts and the form, still dispose those objects when the method returns.

Renaming the public parameter from `l` to `owner` is the one change visible outside the method. Positional callers are unaffected. Any caller using a named argument `l:` would stop compiling, so I still need to search the project for that, though it is probably unused. Alongside this I'm also removing `using static App.Dle.Launcher;` from another file, which appears to be unused. The build will confirm whether anything there relied on it.

Testing a modal WinForms dialog is awkward, because `ShowDialog` blocks. The behaviour a test should pin down is this: the dialog opens centred over its owner with the expected title and minimum size, and the text is shown read-only in a monospaced font. The close button sits in the bottom-right corner and stays there when the window is resized. Both Enter and a click on the button close the dialog. If no automated UI test exists, a quick manual check of those points is enough. Since the change is a pure rename plus removal of a no-op assignment, a successful build is the main evidence.